The loop that merges Ricoh engine toner rows into the detected supplies is hard to read. Its index is called i2, and the current row is called ricohSupply2, which sits right next to the list ricohSupply. Readers easily confuse the row with the collection, or assume there is a second, outer loop. I want the loop's index and current-row variable to have plain, descriptive names, so the matching and level-mapping logic reads clearly. Behaviour must stay exactly the same: the same matching, the same level mapping, and the same supplies updated.

Today the loop runs an index i2 from zero up to matched, which is ricohSupply.Count captured before the loop. It takes ricohSupply[i2] into a local named ricohSupply2. The loop first finds supplies whose Description equals that row's Description. If none match and Type has a value, it falls back to supplies whose Color equals the colour from ConvertRicohTonerTypeToSupplyColor. A non-null Level is then switched on to set State, Level, Unit and MaxCapacity on tmp. The "2" suffixes suggest a nesting that does not exist, and ricohSupply2 differs from the collection ricohSupply by one character, which makes it easy to misread.

I plan to rename i2 to i and ricohSupply2 to ricohToner, since the element is a RicohEngineToner. Every use of the variable changes with it: the Description lambda, the Type check and colour lambda, the Level null check, the switch expression, and the default branch's assignment to tmp.Level. Before choosing i, I need to check that no other i is in scope in the enclosing method, or the code will not compile. The same goes for ricohToner. I will not touch the loop bound: matched is still read once before the loop, so the rows appended earlier are covered as the comment says. The lambdas still capture the per-iteration local, so they bind the same way as before.

This is a pure rename, so no new test is strictly needed. Existing tests on Ricoh supply matching should still pass. If coverage is thin, I would want a test that pins down three things: matching by description first, the colour fallback only when no description matches, and the default branch copying the Ricoh level as a percent with a capacity of 100.